Two settings and lifecycle bugs on a fresh install. Pressing the control-scheme minus or plus button jumps from the wrong starting level, even though the settings menu shows level 1. Resuming the app while in a multiplayer room throws the player out of the room menu, when only going into the background should do that. Controls should step from the level shown, and resuming should leave the room as it was.

ControlPlus and ControlMinus read "upravlenie" from ObscuredPrefs without a default. On a fresh install that read gives 0, while the settings menu shows control level 1 (the text reads SettingsCont1). So the first minus press stores -1 instead of 0, and the first plus press stores 1 instead of 2. The fix I prefer is to pass 1 as the default in both reads so they match what the menu displays. The other choice would be to write an initial value at first launch, but that touches more code paths than this. Other readers of "upravlenie" probably still need a look to confirm they use the same default. A test should open Settings on a fresh install, see SettingsCont1, tap minus, and check that the stored value is 0 and the label reads SettingsCont0.

OnApplicationPause runs both when the app goes to the background and when it comes back, with pauseStatus telling the two apart. The current body hides menuRoom and menuRoomFootball whenever PhotonNetwork.inRoom is true, so a resume also tears down the room UI. Returning early when pauseStatus is false limits that handling to actual pauses. A test should send OnApplicationPause(false) while in a room and assert that the player is still in the room and menuRoom is still active.